The module panel gets cleared in three places in the form: when the unit code is reset, at the start of building modules from a code, and after the grid is refilled for a new family. Each place repeats the same dispose-and-clear steps. Please collect this in one place so the three stay consistent and any later fix to freeing the module controls only has to be made once.

Today the same two statements sit in three spots. They cast panMain.Controls to a list of Control, dispose each one, and then call panMain.Controls.Clear(). The first spot is the branch that hides picScu and lblUnitInfo. The second is the module builder, just before it starts counting modules. The third is the family-change handler, right after fillGrid. The dispose matters because Clear alone only detaches the controls and leaves their window handles alive. If one copy ever drops the dispose, or gets edited on its own, handles leak.

I'll pull the pair into a small private method in the form, named clearModules, with a summary saying why it disposes. Then I'll call it from all three places. A helper fits better than an extension method or a base class, because only this form's panMain needs it. Behaviour should not change. The order stays dispose first, then Clear, and copying into a list before disposing still avoids changing the collection while it is being looped over. An empty panel should just do nothing. A test should check that after each of the three paths panMain has no controls and the old module controls report IsDisposed.